The local variable names in the SFR package writer are confusing. In the point-source diversion output, the field-index holder is called luTFieldIndexes, and the DivId value is stored in a variable called divOID, even though the query filters on a different column named DivOID. In the three blocks that write the TABFILES line, the string is called torstring and the table count is called inadd. None of these names says what the value is. Rename them so they match what they hold. Output must not change in any way.

The point-source block queries the lookup table with the WhereClause "DivOID = -3". It builds a LUTFieldIndexes from the cursor and, for each row, writes the DivId and Seg fields as a comma-separated line. The local holding the DivId value is named divOID, which is easy to confuse with the DivOID column used in the filter, even though it reads lutFields.DivId. The index holder, luTFieldIndexes, has odd casing that makes it hard to type and read. I will call them divId and lutFields. That matches the property being read and the existing comment, which says the block writes the DivID and Seg for each row.

Further down, three nearly identical blocks build the Part 1b line: one for inflow tables only, one for diversion tables only, and one for both. Each puts together "TABFILES", the number of tables and numOfStresses. If AddDocumentation is set, it pads the string to 56 characters with a "*** (Part 1b) TABFILES NUMTAB MAXVAL" comment; in every case it then appends a newline and writes it to otTxtStream. The name torstring is unclear, so I will use tabString. In the combined block, the sum of inflowIds.Count and divIds.Count is the NUMTAB value named in that documentation string, so numTab is a better name than inadd.

I considered merging the three TABFILES blocks into one helper, since they repeat the same formatting code. I am not doing that here. The blocks differ in which lists feed the count and which Make*Tables methods run afterwards, and a refactor would make the change harder to check. A pure rename keeps the change easy to review and clearly leaves behaviour alone. The helper can be a separate change.

Each renamed variable is a local inside its own if-block, so reusing tabString in all three causes no scope clash: C# allows sibling blocks to declare the same name. I need to confirm that no enclosing scope in the method already declares tabString, numTab, divId or lutFields, because C# rejects a local that shadows an enclosing local. The format string "{0,-56} {1} ", the trailing "\n", the "DivOID = -3" filter and the divId + "," + seg line all stay exactly as they are.

Nothing outside these blocks should need to change, because every renamed identifier is local. A build will catch any reference I miss.

No new behaviour needs a test. The useful check is a regression test: generate the point-source file and the SFR Part 1b line for each of the three cases (inflow only, diversion only, both), with and without AddDocumentation. Compare the output byte for byte with what the current code produces. In the combined case, that includes NUMTAB being the sum of the two list counts.